When a player restarts a level from the end-of-level screen, the score sent to the social service (leaderboard) is wrong or stale. The score just earned should reach the social service reliably, so that leaderboards reflect the player's real result.

Right now the restart click handler in ModalPopupEndScreen calls ReportProgressToSocialService straight away, in the same handler that starts the out-animation with ActionAfterAnimOut.RESTART. So reporting happens at click time, before the animation finishes and before the RESTART case runs. I'd rather report at the point where the restart actually takes effect. That is the RESTART branch of the after-animation switch, just after levelTogglePause and levelRestart are dispatched. Then the report follows the same flow a test drives when it dispatches EndScreenAnimationOutFinished. I still need to check that reporting after levelRestart doesn't see reset state. The progress being reported probably needs to be kept somewhere that outlives the match.

On that point, the scoring code in Game only writes the score into matchStateModel. It should also write LEVEL_SCORE into progressStateModel, probably the model the report reads from. A test should finish a level, dispatch the animation-out event, and assert that the first score recorded by SocialService equals the level score, 100 in the existing test.